On WebGL builds the app config is never loaded. The URL for the WebGL plist gets built, but setup stops right after, so whatever runs later for every other platform is skipped. WebGL should go through the same config load as the other platforms.

In the platform switch that builds `appConfigFile`, the WebGL case builds the URL from `appConfigBucket` and `appConfigVersion` with a ".webgl.plist" suffix. It then uses `return` where the other cases use `break`. That exits the whole method, so whatever code follows the switch never runs for WebGL. That code probably starts the download or parse of the plist. The result is a correctly built path that nothing uses, and WebGL never gets its config.

The fix is to make the WebGL case `break` like its neighbours so control reaches the shared tail. I still need to look at what follows the switch to confirm it works on WebGL, for example that a plain HTTP fetch is allowed there and that no file-system step assumes a native platform. A test should assert that on WebGL the config request is made with the webgl plist URL and that the loaded values get applied.